When a linked part's root panel is processed, the FunctionLinkControl is not linked to the panel's GenericNameComponent if that component comes after it among the panel's children. The control ends up with no name component. In the other direction, clearing the component list after initialization can strip components out of a linked part panel that the panel really owns, not just the temporary ones that were added for a panel lacking a DataLinkComponent. Child order should not matter for linking. Only components that were added temporarily should ever be removed, and only once, so that real panel content is not lost.

Right now the child search sets the FunctionLinkControl's GenericNameComponent as soon as it meets the control, using whatever currentGNC holds at that moment. The existing comment even admits this is null when the GenericNameComponent appears later in the child order. Removal is a second, separate problem. ClearComponentList calls CleanupTemporaryDlc whenever IsRootPanelLinkedPart and initialized are both true. That condition describes the panel, not whether CreateTemporaryDLC actually ran. So a linked part panel that already had its own DataLinkComponent, GenericNameComponent and FunctionLinkControl would have them detached and unlinked, and currentListDLC[0] would be nulled as well.

For the ordering, I'll move the SetGenericNameComponent call so it runs once, after the loop finishes, guarded by currentFLC being non-null. At that point currentGNC holds whatever the full search found, whatever the order. If there is no GenericNameComponent, it is still set to null, which is the same as today. I prefer this to a second pass or to reordering the children. For the removal, I'll track the fact directly with a field. CreateTemporaryDLC sets it to true after it adds the temporary children, and CleanupTemporaryDlc sets it back to false. ClearComponentList then checks only that field. This makes cleanup idempotent, and it never touches a panel's own components. I could patch the IsRootPanelLinkedPart/initialized condition instead, but that still guesses from the panel's state rather than from what was actually created.

Edge cases: ClearComponentList running twice in a row, and a rebuild after cleanup. I still need to look at where CreateTemporaryDLC and ClearComponentList are called, to confirm the order in which the field gets set. Tests should cover a FunctionLinkControl that comes before the GenericNameComponent and ends up linked to it. They should also cover a linked part panel with its own components that keeps its children after a clear, and a temporary DLC setup that is removed exactly once.